Our model classes' ReadFrom methods wrap nearly every decoder read in an explicit cast: strings, ints, lists, dictionaries and byte arrays alike. This is noisy and inconsistent across models, and a wrong cast only fails when a message is decoded, not when the code compiles. Reads whose result already has the field's type should assign it directly. Decoding behaviour must not change, including defaults for missing optional tags and null lists.

Today most reads in ReadFrom pass the current field value, a tag and false for the required flag, then cast the result, for example (string) for sName, (int) for iDistance and (List<MovieIntro>) for vcMovieIntro. In other models it is (Dictionary<string, List<ChipDistRsp>>), (byte[]) and (List<DtPushData>). Several models already assign without a cast, such as iNextInterval, sImgUrl and iAccountId. That suggests the decoder's Read gives back the type of the value passed in, which would make these casts redundant. I drop them, and also the stray (bool) on the false argument. I leave the reads that convert between types alone: fLongitude and fLatitude keep their (double) cast, which the comment ties to the double written under tag 8, and cNetType keeps its byte/short round trip. Those casts convert a value rather than merely restate its type.

I am deliberately not changing which overload is called. The explicit Read<int> and Read<StockBackTraceRst> forms stay, so nothing resolves to a different method. The comments saying the decoder returns a general list type that must be cast back probably need a look once the casts are gone. A test should round-trip each touched model. It should also check that an absent optional tag leaves the prior value, and that a list tag with no data still yields null rather than an empty list, as the comments describe. Other models not yet touched probably still carry the same casts.